Looking up the linked counterpart of a block fails with a null reference exception when the block has no entry in the dimension link table. The lookup should report that there is no linked block instead of crashing, so callers can handle unlinked blocks normally.

The method switches on the block type. For OneDimenBlock and BothBlock it finds the row in DimenLinkTable whose OneDimenBlockId matches, and returns the block whose Id equals that row's TwoDimenBlockId. For TwoDimenBlock it does the reverse lookup. FirstOrDefault returns null when no link row exists, and the code then dereferences link unconditionally, which throws. The default branch already returns null, so null is plainly the existing "no counterpart" signal. Returning null on a missing link in the two other branches keeps callers on one contract, rather than inventing an exception or an empty-block value. Callers probably already check for null because of that default path, but that still needs a look.

I'll guard both branches the same way with a conditional on link. If the link exists but points at a block that is not in Blocks, the inner FirstOrDefault already yields null, which is fine. Tests should cover an unlinked one-dimension block, an unlinked BothBlock and an unlinked two-dimension block, each returning null. They should also confirm that a linked pair still resolves in both directions.